In the device-property grouping code, three methods delegate to the group member with the highest TypePriority. Each uses a local variable named howdVyerCompilerMakeHimHappy, which says nothing about what it holds. It should be renamed so the code describes what it selects. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the kernel.

There are three else-branches in this group property class. The first returns a type instance, the second returns a value instance, and the third returns a value instance built from a given value. Each one casts GroupProperties to IDeviceProperty, orders by TypePriority descending, and takes FirstOrDefault. It then calls getTypeInstance or getValueInstance on that element. The two value-instance branches wrap the result in GroupPropertyValueWrapper with ParentGroup and this. The local's name is unclear and hides the point: it is the property with the highest priority. I plan to call it highestPriorityProperty in all three places.

I thought about moving the repeated LINQ query into a private helper, since it appears three times. I'm holding off because this pass should be a rename only, like the other files being cleaned up at the same time, and I don't want to mix in any structural change. One edge case stays as it is. FirstOrDefault can return null when GroupProperties is empty, and the following call would then throw. I'm not changing that here, but it may need a look separately. The rename only touches locals, so no callers are affected. Tests for these three methods should check that the member with the highest TypePriority is still the one used, and that the value results are still wrapped.